With the offline match's logging turned on in the inspector, each step yields a frame. If two threads run side by side, one thread's steps can end up running on the other's stack, so some actions never complete. Each thread should run exactly its own steps, whatever the logging setting.

Continue(thread) sets activeThread once and then reads and mutates activeThread.Stack for the rest of the loop. When logging is on, the loop does a yield return null before every step. During that frame another coroutine can call Continue with a different thread and overwrite the shared activeThread field. When the first coroutine resumes, it peeks, moves, pushes and pops the wrong stack. It may also record the wrong thread in waitingForResponses. So one thread's work is run twice or clobbered, and the other's is left undone. My fix is for the loop to use its own thread parameter for all stack work. I still reassign activeThread = thread after the yield, so any other code that reads activeThread sees the thread that is really stepping. Which readers those are still needs a look.

The test turns logging on through reflection, because it is an inspector field. It starts two runs, "a" and "b", each a ChainedAction changing a different attribute on the human: GiftTokens to 7 and FavorTokens to 9. Then it asserts that PlayerLoop.RunUntil, within 50 iterations, sees both values set. This pins down that each interleaved thread completes its own steps.